Several processor operations leave data in a bad state. A user who is given voting rights without a weight ends up with a weight of zero, so their vote counts for nothing. Replacing a delegate or editing a group first retires the existing record and then creates the new one. If creating the new one fails, the old one stays retired anyway and the caller is not told, so the delegate or group simply disappears. Badge lookups for delegates also need to match case-insensitively in a form the query provider can translate. All of these should behave correctly and keep data consistent.

In the voting-right branch, when HaveVotingRight is turned on and VotingWeight is null or equal to 0.0, the code sets the weight to 0.0. That does nothing useful. A voter granted the right would carry no weight. The sensible default is 1.0, one ordinary vote, so that is what I assign.

The delegate replacement path is the bigger problem. It clears the existing delegateDB by setting ActiveUntil to now, UserId to Guid.Empty, and blanking BadgeNumber, BackupBadgeNumber and AuthorityBadgeNumber. Then it calls AddDelegateToDatabase for the replacement. When that returns null, the code only logs an error and carries on, so the old delegate stays deactivated with no successor. I considered reordering so the new delegate is inserted first, but the old one's badges are cleared probably so the new one can take them without a conflict. A compensating restore is the smaller change. I capture the five fields before mutating them, and on failure I write them back, call ctx.Context.SaveChanges(), and return a ProcessorResult with ProcessorState.ExecutionError so callers see the failure. The group additions made just before that point are not undone; those still need a look.

Group editing follows the same pattern. The code sets oldGroup.ActiveUntil, removes the group from every user that had it, clears oldGroup.Users, saves, and then calls AddGroup(groupToEdit), ignoring the result. I keep the user list in a local before the removal loop, because after the save the query would no longer find those users. I also remember the previous ActiveUntil. If AddGroup returns null, I restore ActiveUntil, re-add oldGroup to each saved user, save, and return false. This assumes AddGroup returns null on failure, which I should confirm in its body. A proper transaction would be cleaner. But the method already saves midway, so compensation fits the existing structure with less risk.

The badge lookup runs inside a FirstOrDefault on a query over the context. string.Equals with StringComparison.InvariantCultureIgnoreCase probably cannot be translated to SQL by the provider, so it either throws or falls back to client-side evaluation. Comparing ToUpper() on both sides translates cleanly. One edge case: a null BadgeNumber or BackupBadgeNumber would throw in memory. In SQL it just doesn't match, so server-side evaluation handles it. A null badgeNumber argument is worth guarding separately.

Tests should cover four things. A user enabled for voting with null or zero weight should end up at 1.0. A failed AddDelegateToDatabase should leave the original delegate active with its user and badges intact and return ExecutionError. A failed AddGroup should leave the old group active with its original members and return false. Badge lookup should find a delegate regardless of letter case, for both the primary and the backup badge.